The thread bookkeeping loops in this form all copy the `for` index into a second variable (`j`, and in one place `l`) and then use only that copy. This appears in the login, re-login, firmware upgrade, abort, phonebook import, log export and progress routines. The copy does nothing, and it makes readers wonder whether something depends on it. One progress loop even mixes the index and the copy in the same condition. I want these loops to index directly with their own loop variable, and behaviour must not change.

Every routine that finishes on a worker thread ends the same way. It takes `ThreadLock`, walks `Threads` by index, and finds the entry whose `ManagedThreadId` matches the current thread. It then removes that index from both `Threads` and `ThreadRunning` and breaks. The abort routine walks the list and calls `Abort` on live threads. The export-completion routine first clears `ThreadRunning` for the progress-bar thread and then removes its own entry. In all of these the loop writes `j = i` (or `l = k`) at the top and, apart from one progress loop, uses only the copy afterwards. `j` is mostly declared per method: one method declares it halfway down, and the abort loop declares it inside the loop body.

A copy like this usually exists so a closure captures a stable value. That is not the case here: nothing inside these loop bodies is a lambda or a delegate. The copy is never changed separately from the index. Every loop that removes an entry breaks right away, so the stale-index problem after `RemoveAt` cannot occur either way. The two variables are always equal, and the copy only adds noise. In `ShowApplyProgress` the null check and the `ThreadRunning` check use `j`, while the `ManagedThreadId` comparison already uses `i`. That mix is exactly what makes a reader stop and look for a difference that isn't there.

So I'll change each body to use the loop variable directly and drop the extra declarations. Methods that declare `Int32 i, j;` become `Int32 i;`. The export-completion method keeps `i` and `k` and loses `j` and `l`. The abort loop already declares its own `Int32 i` in the `for`, so it just loses the inner `Int32 j = i`. Another method declares `Int32 j;` on its own line before the lock, and that declaration goes as well.

The repeated find-and-remove block suggests pulling out a shared helper. A `foreach` or `FindIndex` might also look tidier. I'm not doing either yet. A `foreach` would not give me the index `RemoveAt` needs unless I restructure the loop. A helper would change how each call site reads and deserves its own review. This pass is meant to be purely mechanical, so that checking it comes down to confirming every `j` became `i` and every `l` became `k`.

The things to watch are the ones that keep the behaviour the same. Each `RemoveAt` must hit the same index in both parallel lists. The `break` must stay in place. In the `ThreadRunning[i] == false` loops, removal must still depend on that flag, and `IsOutOfThreadRange` must still be set only on removal. The export routine has two loops, and its second loop must use `k` throughout rather than slipping back to `i`. After editing, I need to confirm no method still refers to a `j` or `l` it no longer declares. The build will catch this in every method.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. When a worker finishes, exactly its own entry leaves both `Threads` and `ThreadRunning`, and both lists keep the same length. Other threads' entries stay in place. In `ShowApplyProgress`, an entry is removed only after `ThreadRunning` for it has gone false. Aborting still aborts every live thread in the list. I'll also run a login, a firmware upgrade and a log export against a device, and check that the progress bars close and no threads are left in the list afterwards.